DXGI device subobjects, such as surfaces, resources and swap chains, cannot currently report the Direct3D 10 device they belong to. A caller holding one of these objects has no way to get back to its owning device. It should be possible to ask any such object for its device and get the library's existing managed Device instance, not a new wrapper.

The subobject base class already exposes an IDXGIDeviceSubObject pointer through its DXGIDeviceSubObject property. Nothing, though, calls IDXGIDeviceSubObject::GetDevice and maps the result onto our managed types. I'll add a static helper that takes a raw native object pointer and works in three steps. First it queries for IDXGIDeviceSubObject using that interface's IID. Then it asks for the device using the unmanaged GUID that NativeInterfaceGuidAttribute supplies for DirectX.Direct3D10.Device. Finally it resolves the returned pointer with Device.FindDevice. A static helper taking void* fits callers such as Direct3D resources that hold only an IUnknown. Using FindDevice returns the caller's existing managed instance, so the device isn't wrapped twice.

Reference counting is the delicate part. GetDevice AddRefs the device, so I release it once FindDevice has matched it. The queried subobject interface is released in a finally block, so failures don't leak it. Any HRESULT other than zero becomes an exception through Module1.GenerateException.

A test should create a resource on a device and confirm the returned object is that same Device instance. It should also confirm the device's reference count is unchanged afterwards.